When a strategy group is saved, its ranking filter limit is sent to the database as an integer. A fractional limit, such as a percentage threshold, loses its fractional part. The limit should be stored and read back with its full fractional value.

In dspSystemGroup's save path, every field of sg is bound as a SQL parameter. @RankingFilterLimit is declared SqlDbType.Int even though the limit can be fractional. A parameter typed Int makes ADO.NET convert the value to an integer, so 0.5 never reaches the stored procedure intact. The sibling parameters around it (RankingCalcCompression, RankingFilterMethod, RankingBarsRequired) really are whole numbers, so Int is right for them. The limit is the odd one out. I am switching only that parameter to SqlDbType.Float, which maps to a .NET Double.

I still need to check that the stored procedure's @RankingFilterLimit argument and the table column are float too. If either is int, the value gets truncated there instead. I also need to check that the load path reads the column as a Double and not through an integer cast. A test should save a group with a fractional RankingFilterLimit, reload it, and assert the value comes back exactly.